When a scripted "click" fails, the console always prints "no active button", even when the button exists and the only reason is that the UI event system is switched off, for instance while something blocks input. The message should tell these two cases apart so that script and test failures can be diagnosed.

Today the "click" command calls Scene.Click with the button name. If that returns false, it prints "no active button" plus the name and then runs 30 frames. The message assumes the button is missing or inactive. Clicks can also fail because EventSystem.current is disabled, which is probably how the game blocks input during transitions or overlays. That case gets reported as a missing button, which points in the wrong direction. The new service and cross-promotion tests probably make this more common, since remote content arrives late.

I'll keep Scene.Click as it is and only choose the message when it fails. If EventSystem.current is enabled, I print the old text. Otherwise I print "clicks are blocked". The Frames(30) step stays the same either way. This needs the UnityEngine.EventSystems using. One edge case: the code assumes EventSystem.current is never null when a click fails, and I still need to check that for scenes without one. A test should pin down both messages.